Several panels' grids stay blank or wrong when they are first bound while their list is still empty. For example, a hub's first new line does not appear in the airline lines grid. Grids should show rows correctly from the first item onwards, whenever the data arrives.

Each grid's BindingSource is created bare, with no DataSource, so before any list is assigned it exposes an untyped list. A DataGridView bound to it at that moment probably learns no item schema. When the real items arrive later, the grid's columns don't line up with the item properties, so new rows don't display properly. Giving each BindingSource its item type up front fixes the schema from construction: ItemRentJob, ItemManagerLog and ItemFALog for the pilot, manager and FA logs here, and the same per-type setup in the hangar, cabin, FBO line/shared job and flight/job log panels. That is simpler than rebinding the grid or delaying the binding until data exists. Later assignments of a real list still replace the type as before. I leave jobsBindingSource and logsBindingSource untyped, and whether they need the same treatment still needs a look.

The test should pin down the empty-then-filled case. It needs a presenter run with no hub lines, a line added from LFPG to LFPO, and the row shown in linesDatagridview, with cell 2 reading " Arr: LFPO". The test's app mock needs to wire FBOChanged to presenter.ShowFBOLines, as the real controller does, and needs GetInformationBoxList stubbed.